The minigame loader points the bunny's body and eye sub-meshes at "3DAssets/Costumes/textures/bunnyNaked". That path's casing doesn't match the asset "3DAssets/costumes/textures/BunnyNaked". On a case-sensitive file system the texture load fails and the minigame can't load. The minigame bunny should get the same naked texture as the rest of the game.

When a minigame loads, this code textures the sub-meshes "body_low02", "B_R_eye01" and "B_L_eye01" with "3DAssets/Costumes/textures/bunnyNaked". The other paths here use lowercase folders such as "3DAssets/minigames/". The test assets now written for the bunny put the texture at "3DAssets/costumes/textures/BunnyNaked". A case-insensitive file system hides the mismatch. A case-sensitive one, like the test environment probably is, fails to find the file. The fix is to use the exact casing the asset has, in all three places. I won't add a case-insensitive lookup in the content manager, because that is heavier and hides real mistakes.

Other places that load this texture or the costume folder, probably in the bunny's own load, still need checking for the same casing mismatch. The test should load a standard minigame such as "wcbrush" and check that has_minigame is set. It should also render and touch the prop, which only works if all three texture loads resolve.